The pre-invoice grouping in the Telbelor data access layer works on the invoice staging table. Clearing the grouped items and then summing them for a pre-invoice reads and wipes invoice data. These two steps should use the pre-invoice staging table, so pre-invoices and invoices no longer interfere.

Right now one method runs an unfiltered "Delete From InvoiceItemGroup" to clear the grouping table. Another query then selects from dbo.InvoiceItemGroup and groups by AnbarId, ProductId, UOMId and Description. It computes the discount value, the subtotal of Few * Price and the total price. This code serves pre-invoices, so it should clear and read dbo.PreInvoiceItemGroup. As things stand, building a pre-invoice deletes every row in the invoice grouping table. It also reads whatever invoice rows happen to be staged there. I only change the table name in both statements. The aggregation, the grouping columns and the parameter handling stay as they are, because the logic itself is fine and only the target table is wrong.

The PreInvoiceItemGroup table probably has the same columns, and I need to confirm that, along with the code that inserts into it before this grouping runs. Whatever fills the table must also write to PreInvoiceItemGroup. Otherwise the select comes back empty. The delete still has no WHERE clause, so two pre-invoices built at the same time can still collide. A test should build a pre-invoice while InvoiceItemGroup holds rows. It should then check that those rows are still there and that the grouped totals come only from the pre-invoice items.